Decrypting server-encrypted text fails or gives wrong output. An empty IV is passed to the decryptor, which does not match the all-zero IV the server uses. The returned byte buffer also keeps its full input length even when fewer bytes are actually decrypted. Decryption should reproduce the server's plaintext exactly, with no trailing padding bytes.

Right now the decrypt routine builds `iv` as `new byte[0]` and passes it to `CreateDecryptor` on the cached `RijndaelManaged`. That instance is set to CBC with 256-bit key and block sizes, so it expects a 32-byte IV, and an empty one is wrong. The server uses a zero IV. I'll set the cached instance's `IV` once to a zeroed array of `BlockSize / 8` bytes and read `CachedRijndaelManaged.IV` in the decrypt path. That way the IV follows the configured block size and isn't hardcoded twice. Any encrypt path in this class probably needs the same IV, which still needs a look.

The second issue is that `cs.ReadAtLeast(retText, retText.Length, false)` throws away its return value. `retText` then keeps the ciphertext length, and the bytes past the decrypted plaintext stay zero. I'll resize `retText` to the count `ReadAtLeast` returns. A test should decrypt a known server ciphertext and check both the exact bytes and the exact length.